Game modes are set and compared everywhere as bare numbers (10, 14, 16, 17, 18), including in the scripted ride, loader and recording scenarios, so a reader cannot tell which mode a scenario is in without looking up what each number means. The modes should be referred to by readable names, with every mode meaning and every behaviour kept exactly as it is today.

In this driver, Ride and Recording set MainmenuManager.gameMode to 10 before loading "Ride", the loader scenario puts it back to 10 when it is done, and the replay half of Recording switches to 17 so that the Body plays back what was just uploaded. Elsewhere in the game, GamePlayManager, BgMusicController and Motorcycle_Controller test against 14, 17 and 18, and also do range checks like gameMode >= 10 and gameMode < 14. I am introducing named values: career for 10, challenges for 14, rent for 16, quickMulti for 17 and verseMulti for 18. The scenarios here only need career and quickMulti.

I am not using a real enum. gameMode still has to be compared with ordering (>= career, < challenges), checked against raw numbers I am not naming yet (0, -1, 2, 11, 12, 13), and added into the score hash string. So the names have to stay plain ints with their current values, and changing a number would silently change that hash and every range check. The other uses (GamePlayManager, BgMusicController, Motorcycle_Controller, LoaderTests, ExtrasTests, RecordingTests) are switched over at the same time so no 10/14/16/17/18 is left. The existing checks should keep passing with no changes to what they assert: the career bike choice, the challenger intro camera followed by ReadRecorder, and the quickMulti replay with no BodyTrigger.